Several members in the Views code have names that say something other than what the code does, and that makes the rover, download and settings paths hard to follow and easy to misuse. A method that refreshes rovers only when SaveOnTorrent is on is named as if it saved torrent settings. A public word list is named as an exclusion list. A private lock, a dispatcher helper and a small notice class that reports a path carry names about events, dispatching and passwords. The browser-opening helpers are named "Register"/"Unregister". Each of these should be renamed to match its actual purpose, and behaviour must not change.

The members themselves are fine. Their names are the problem. SaveTorrentSettings returns early when there is no current application. Its own doc comment says it refreshes rovers only when SaveOnTorrent is on, and that it casts the main window to MainWindow2. So the name should describe a conditional rover save, not a torrent-settings save, and I'll call it SaveRoversIfEnabled. ExcludedWords is a public, mutable List<string> built once at type initialization. Its entries sit next to SecondaryLookupKeys, TertiaryLookupKeys and QuaternaryLookupKeys and work as a set of category labels, so CategoryLabels reads better. Its contents stay exactly as they are. I won't touch the encoded entries or reorder them.

The private lock is eventLock. It is handed to MainWindow3.LockObject around the reset, settings reset and save sequence, and it is released in a finally. It has nothing to do with events, and it sits right beside the public SettingsLock, so the reader can't tell the two apart. I'll name it settingsSaveLock and update the comment that mentions it. SettingsLock stays as it is because other callers may rely on it. In the download failure path, the exception branch dispatches an error event, stops the download and then calls RunWithDispatcher(false). The name says nothing about the call's role, so I'll call it PromptIfHostUnreachable. The nearby comment that says only the exception path makes this call has to change along with the name.

PasswordNotice holds a string field named password and a method ShowPasswordMessage. The method joins that string onto a message and shows it with MessageBoxImage.Error. The string is a path that could not be written, so the field becomes unwritablePath and the method becomes ShowDiskFullMessage. I'm deliberately keeping the scope narrow. The class name and the comment above the MessageWindow.Show call still say "password". Renaming the class would reach into whatever creates it, and that code still needs a look. I'd rather do that in a follow-up than guess at its call sites now.

Other files change with this. AppActions.UnregisterBrowser and AppActions.RegisterBrowser are in fact used to open a search link or a tracker page in the browser. They become OpenLinkInBrowser and OpenPageInBrowser, and every call site in the rover grid handlers, the MainWindow2 site-search commands and the tracker link handlers moves with them. The search-string building through ReplaceSafely and the concatenation helpers stays the same.

Because ExcludedWords, SaveTorrentSettings and the AppActions methods are public or internal, I need to find every reference before renaming. The compiler catches direct uses, but it won't catch a name used in XAML, a binding path or a reflection string. I should search for the old names as text before and after the change. A leftover textual reference would fail at run time, not at build.

The right test is that behaviour is unchanged. The project should build with no leftover references. The category list should still have the same thirteen entries in the same order. The conditional rover save should still do nothing when there is no current application. The download exception path should still stop the download and then run the host check with false. The notice should still show the error message with the path appended. Clicking each tracker link and each site-search command should open the same address as before, once per selected row.